When this segmented VIOs is closed or disposed through a base-class or IDisposable reference, as the new compressed and encrypted wrappers do, its used segments are never trimmed back to the exact size. Spare segments stay claimed in the host. Closing it by any route should trim them.

Right now Close is a plain public method and Dispose(bool) is declared protected virtual. Both hide the base-class members instead of overriding them. The trimming, FUsedSegments.PopDownToExactSize(FFreeSegments, (uint)FSize), only runs when Close is called on a reference of this exact type, or through this class's own Dispose chain. A wrapper that owns the VIOs and releases it with ((IDisposable)FVIOs).Dispose(), or calls Close through the base type, reaches the base implementation. The segments then stay allocated past FSize.

I'll reverse the roles. Close overrides, calls Dispose(true) and suppresses finalization. The Dispose(bool) override does the trim, guarded by disposing, a non-null FHostVIOs and vioCanResize. Every entry point then lands in one place. The finalizer path still skips the trim, because the segment stacks are managed objects. I still need to check that the public Dispose() and any subclasses fit the new chain. A test should dispose through a base-typed reference and check that the used segments shrink to FSize. It should also check that a second Close does no harm.